In the operations report screen, building the filter crashes with a null reference when a product is picked in the product combo but no selected product object is available, or that product has no name. The report should still build, with the product name filter left empty in that case.

When the filter object is built, ProductName is set from ProductFrm.SelectedProduct.Product_Name.ToString() whenever cmbProduct.SelectedIndex is above zero. The guard only checks the combo's index. It does not check that ProductFrm.SelectedProduct was actually set, or that Product_Name is non-null. The combo and the form's selection can probably get out of step, and then dereferencing either one throws. The cleanest fix is null-conditional access on both SelectedProduct and Product_Name. That way a missing value yields null, which is what the filter already uses for "no product filter".

I'm keeping the index check as it is. Adding a separate if-block would just repeat it. The customer line has a similar pattern with CustomerFrm.CustomerCode and probably deserves a look, but I'm leaving it for now. A test should cover a nonzero index with SelectedProduct null, and also with a null Product_Name, and expect ProductName to be null with no exception.